When an MSRP error on a listener stream input goes away, nothing can record that it has been cleared. The error entry stays in the message center indefinitely. We need a way to build a "cleared" entry for a given listener entity and stream index, linked to the talker and AVB interface of the remembered error, so stale errors can be resolved.

Today StreamInputMsrpErrorClearedLog derives from MessageCenterLogWithConnection but has no constructor taking connection fields. The base type is also getting an explicit protected constructor that takes listener and talker ids, stream indexes and the AVB interface index. So I add a public constructor that passes those five values to the base. On top of it I add a static Init that takes the log list, listener entity id and listener stream index. It returns null when the list is null. Otherwise it finds the first remembered entry matching that listener through FindLogsMatchingListener, passing a list holding only the given stream index. It returns null when nothing matches and otherwise copies the talker entity, talker stream index and AVB interface from that entry.

I do not widen the search to redundant partner streams, as the redundant-connection clear log does. An MSRP error belongs to one stream input, so the index is used as given. FirstOrDefault probably needs System.Linq in scope, which I still have to check. Tests should cover a null list, no match, and a match where the talker fields are copied from the remembered entry.